In this UI component, the result arrow and its point marker end up with the same mouse handlers attached several times when their setup code runs again. Hovering or clicking then fires the hover styling and drag-follow logic repeatedly. Each handler should fire exactly once per event, no matter how often setup runs.

The code that sets the tooltip on ResultArrow also attaches ResultArrow_MouseEnter and ResultArrow_MouseLeave. The point-styling code attaches Point_MouseEnter, Point_MouseLeave and StartPoint_MouseLeftButtonDown, the last one making the point follow the mouse. Both use plain `+=`. These blocks probably run again whenever the segment values or style are refreshed. Each run then adds another copy of every delegate, so one MouseLeftButtonDown can start several drag handlers at once.

The smallest fix is to unsubscribe each handler with `-=` right before subscribing it. Removing a handler that is not yet attached does nothing, so the first run still works. I could move the subscriptions into the constructor, but these methods may be where the elements get their styling, and I would need to check how often they are called. The detach-then-attach pattern keeps the current structure. A test should run the setup twice and check that one simulated hover or click calls each handler only once.